The player info view misbehaves when it is reused or given incomplete data. Setting ship info with no ship throws an error. Loading rooms a second time leaves the previous room buttons in the grids. The view should handle a missing ship cleanly and show only the current rooms on each load, because the arena and battle-results screens reuse it.

In SetShipInfo, the ship name is already guarded by a null check on _ship and its shipDefinition. The very next step reads _ship.level unconditionally, and then passes _ship.shipDefinition to RulesManager for the icon path. A null ship therefore throws. I want a single early return as soon as _ship is null, placed before the level text is set. That keeps every later access on a non-null ship, which is simpler than scattering null checks through the level and icon code. The existing name guard still covers a ship whose shipDefinition is null. Whether the icon path tolerates a null definition still needs a look.

LoadRooms calls rooms.Clear() but never destroys the GameObjects it created earlier, so a repeated call stacks buttons. Before clearing, I destroy each tracked object with NGUITools.Destroy. LoadRoomsAligned in the battle-results subclass has the same pattern and needs the same fix. The arena popup's call into LoadRooms for the enemy also changes, so that call site deserves a check.

Tests should pin down two things. A null ship must not throw. Two consecutive loads must leave only the second set of buttons in the grids.